The order log pages misbehave in several ways. A log line containing angle brackets, such as "Mail sent to Bob <bob@mail.test>.", is written raw into the page, so the address vanishes or breaks the markup. Searching the mail list of an order log loses which log it belongs to. Asking for a page past the last shows an empty list under a clamped page number. An order administrator opening the bounce recognition of another user's order should see the page. The mail search should work. The log text should show literally. The tests should cover all of this.

The OrderLogContent action reads the log lines through GetOrderLogLogContent and joins them with "<br/>" without encoding. Any "<", ">" or "&" in a line goes to the browser as markup. A recipient written as "Bob <bob@mail.test>" then loses the address, because the browser takes it for a tag. I want each line passed through WebUtility.HtmlEncode before the join, so the separators stay real breaks and the text shows literally.

The OrderLogMails action builds its result view model with OrderId but not OrderLogId. The search form on that page probably posts the log id back from a hidden field. If the model never carries it, that field is empty and the search fails. Copying indexViewModel.OrderLogId into the model should fix it.

All the paged lists share one pattern. They query with the requested page, then clamp CurrentPage to the last page. The rows already fetched belong to the out-of-range page, so the list comes back empty. I could stop paging past the end in the pager, but a stale form or a crafted post can still send CurrentPage with NextPage. Re-running the query with the clamped page is the simplest sure fix. It applies to order logs, order log mails, templates, users and send configs. The comment in the users action that says only the pager number changes has to be updated to match.

For the bounce recognition page, I want an order administrator to see it for an order created by someone else. The test will set order.CreatedBy to a fresh Guid, store the order again, and expect "Bounce-Erkennung starten" on OrderLogBounces. What part of the access check needs adjusting still needs a look in that action.

The seeded test data should look like real stored data. The log line gets the angle-bracket form of the recipient. The OrderLogMail gets empty CcRecipients and BccRecipients lists next to Recipients. The mails page or its mapping probably touches those lists. Null values in test data would cause failures that real data never has.

The tests should pin down four things. The content page must contain "Mail sent to Bob &lt;bob@mail.test&gt;." after "Order started.<br/>". Submitting OrderLogMails with the OrderId and OrderLogId taken from the page's own fields plus SearchText "bob" must still list bob@mail.test. Posting CurrentPage "2" with NextPage for a search that has one hit must still show that hit; the users and templates tests get the same check. The bounce page must open for the other user's order. In the same spirit, the logs page test should show that markup in a log line comes out encoded. The login tests cover a user stored without a password and an unknown Vertec login with an empty password: both get "Anmeldung fehlgeschlagen", and no user record is created.